The ocean FFT code keeps four render textures per band in fields named only `a`, `b`, `c` and `d`. The debug names passed when they are created ("Ocean spectrum A/B", "Ocean transform A/B") show what each one is for, but the fields themselves give no hint. That makes the evolve dispatch, the ping-pong setup and the cleanup hard to read and easy to wire wrong. The fields should carry names that say what they hold, with no change in behaviour.

Each `Band` holds `length`, an `initial` Texture2D, and six RenderTextures: `a, b, c, d, displacement, normal`. The creation code already labels them. `a` and `b` get the "Ocean spectrum A/B" debug names. `c` and `d` get "Ocean transform A/B". The evolve kernel writes the spectrum into `OutputA`/`OutputB`, which are bound to `a` and `b`. The inverse transform then ping-pongs between the `a`/`b` pair and the `c`/`d` pair. The cleanup loop releases and destroys all six. The single letters hide the split between the evolved spectrum and the scratch transform targets, so a reader has to cross-check the string labels to follow the code.

I'll rename the fields to `spectrumA`, `spectrumB`, `transformA` and `transformB`, matching the debug labels. The comment says that after 16 steps the result sits in `inA`/`inB`. I keep the local ping-pong variables `inA`, `inB`, `outA` and `outB` as they are, because they describe the roles that swap during the loop. A field name can't describe a swapping role, so the fields should name each texture's primary purpose and the locals keep the roles. I also leave the debug name strings and the shader property names `OutputA`/`OutputB` unchanged, so nothing visible to the shader or frame debugger moves.

Every use has to change together: the field declaration, the four `Buffer` calls, the evolve `SetTexture` bindings, the local initialisation before the transform loop, and the array in the destroy loop. If other code reaches into `Band`, it probably needs the same rename. The compiler will flag any use I miss. No new test is needed for behaviour. A build, plus a check that the ocean still renders and that the textures are still released on teardown, covers it.